In the change-calculation code, the amount-due and amount-given values, and the value of a clicked coin or note picture, are held in variables named AAA and BBB. The names say nothing about what they hold, so the arithmetic is hard to read and easy to get backwards. Rename them for clarity, with the calculated results left exactly as they are.

Today the method that recomputes the change reads lblToPayEuro.Text into AAA and txtGiveMonay.Text into BBB, then stores AAA - BBB in Amount and shows it with two decimals. A positive result means money is still owed and a negative one means change to hand back, so the order of the subtraction matters, and AAA and BBB hide which side is which. The coin-click handler reuses the same two names, with AAA taking a different meaning. There AAA is the face value parsed from the PictureBox Tag, BBB is whatever is already entered, and the text becomes BBB + AAA unless BBB is -1. The same name meaning different things in neighbouring methods is the real confusion.

I'll rename them to toPay and given in the first method, and coinValue and given in the handler. I'll keep Amount, the Convert.ToDouble calls, the -1 check and the culture-dependent parsing untouched, because this is meant only as a rename. Other files in the same tidy-up get similar renames, so I'll stay consistent with that. A test should confirm that due 12,50 with 20 given still shows -7,50, and that clicking the 5 euro note on "12,5" still gives "17,5".